The enemy-spawning entry points on this class have an opaque generated-looking name, so anyone reading the waiting-list loop or other call sites can't tell that the call spawns an enemy at a given position. Give both overloads (with and without explicit hp) a descriptive, self-explanatory name and update every caller so the code reads clearly. Behaviour must stay exactly the same.

Right now QUAREFEN_bffecca2cbc38a901e064f46cf3f839d1ad0b5dd has two overloads. The six-argument one forwards to the seven-argument one with hp given as 0f, then sets QUAREFEN_e852386ae303872feffd52dbb082ff2da56ee99e to 4.25f plus another field. The seven-argument one unboxes position as a Vector3 and rotation as a Quaternion. Its comments already say it spawns things. The name alone tells a reader nothing, so I'm renaming both overloads together to SpawnEnemyAt. The recursive-looking forwarding call still has to hit the seven-parameter overload, and it does, because the trailing 0f argument makes the arity unambiguous. I'm leaving the boxed object parameters alone, even though they invite an InvalidCastException. Tightening them to Vector3/Quaternion would change the signature, which goes beyond a rename.

The release-timer loop in the other file calls the seven-argument form through the global:: class path, so that call site moves to the new name. While I'm there, I'm also giving its timer array a readable name, waitingReleaseTimers. There are probably more callers in other files, and I still need to search the project for the old identifier, including any reflection or string lookups. Nothing should behave differently. A test should check that spawning through both overloads gives the same result as before, including hp defaulting to 0 and the 4.25f-based field update.